In the category filtering of the dynamic label code, the local that holds a row's category ID is named `targetTypeID`. That name suggests a type rather than a category. It should be renamed to say what it holds, so readers don't misread the filter logic. Behaviour must stay exactly the same.

When `EnableCategory` is set, the code selects the rows whose `TableName + "_PID"` equals `this.ItemID`. It takes the `categoryid` of the first of those rows and converts it with `ToInt(0)`. It then sets `dt.DefaultView.RowFilter` to `"categoryid="` plus that value and replaces `dt` with the filtered view. The value comes from the `categoryid` column and is compared against that same column, yet the local is called `targetTypeID`. That name hints at a different concept and makes the filter harder to follow. I'm renaming it to `targetCategoryID`, which matches the column it comes from. This fits the same kind of cleanup in the related label file, where `strimgpath` becomes `imagePath`.

This is a purely local rename. The select expression, the `ToInt(0)` fallback when no row matches, the filter string and the `ToTable()` reassignment all stay as they are. No other code can reference a local, so nothing else needs to change. No new test is needed. Any existing coverage of category filtering should pass unchanged, because the same rows are produced.